Several UI tests each hand-roll their own wait for a window to open, polling the window manager with local null variables and an inline RunUntil. I want one shared, readable way for a test to wait for a shown window and get it back, so new tests like the skill level-up one can reuse it.

Right now the shop test declares `cart` and `shop` as null and then asserts on a single RunUntil. That call polls `WindowManager.Windows.OfType<ShopCartWindow>().FirstOrDefault()` and `OfType<ShopChildWindow>()` and assigns both inside the lambda. It works, but it needs the Manager using, and every new window test, such as the skill level-up window, would have to copy the same pattern.

I'll add a generic helper to Gear beside the other shared test helpers. It is constrained to FloatableWindow, polls with RunUntil, and returns the window it finds. It takes LastOrDefault rather than FirstOrDefault, so when an earlier window of the same type is still listed, the test gets the newest one. With that in place the shop test becomes two calls and no longer needs the Manager using.

One trade-off: the helper does not assert. If the window never shows up, it returns null, and the test then fails on `FindName` instead of on the Assert.True. That is acceptable because the failure still happens right there.